Running the skin screenshotter has three problems. Its saved screenshots can be corrupted when a smaller image overwrites an older, larger one. The mod selection screenshot can be taken before that dialog is properly shown. And the user's active mods are left changed once the run ends. Screenshots should come out clean and the previous mod state should be restored.

When a screenshot is written, the code opens the target with File.OpenWrite. That call does not truncate an existing file. If an earlier run left a bigger image at the same path, its tail bytes remain after the new data and the file is broken. File.Create truncates, so switching to it fixes this. Adding an explicit SetLength is not needed.

For the mods screenshot, the ModSelection is constructed inside a scheduled callback, and goToDialog is called inside that same callback. I want the construction to stay on the scheduler, then wait a frame, and only then call goToDialog(mods) from the screenshot flow, the same way the other dialogs are probably driven. This way the mods variable is set before it is used, and the dialog is shown through the usual path before screenshot runs.

Selecting mods during the run changes ModManager.ModStatus. The method already saves and restores Player.Mode and GameBase.Mode, so I will save ModStatus at the start and put it back next to the Player.Mode restore. A test should check that rerunning produces valid images and that the mod state is the same before and after the run.